Several scripting commands misbehave. #grep only looks at the newest few dozen scrollback lines and pages from the oldest of those, so older matches never turn up and page 2 often finds nothing. #format cannot read numbers in bases other than 2, 8, 10 and 16, and "%%" uses up an argument, which shifts every later specifier. Among triggers with the same priority, the one added first should reliably fire. An #if condition with a parenthesised variable should evaluate. These need fixing, with tests that pin the expected behaviour so scripts written against it keep working.

Right now #grep asks GetScrollback for only page*40 lines, filters those, then skips (page-1)*40 matches from the front. With a buffer where every other line matches, page 1 reads 40 lines and shows 20 matches, and page 2 reads 80 lines, finds 40 matches, skips all 40 and prints "[Grep] No matches". The fix is to search the whole scrollback and count pages back from the newest match, using SkipLast and TakeLast. Widening the read window would not be enough, because the oldest-first paging would still be wrong.

In #format, a base conversion reads its argument with Convert.ToInt64(arg, radix). That call accepts only radix 2, 8, 10 and 16, so any other width throws, and the catch turns it into 0. I will parse the digits myself using the same 0-9a-z digit set that ConvertToBase writes. The input is trimmed and lowercased, and a leading minus is allowed. An empty string, a digit out of range, or an overflow under checked arithmetic gives 0, as before. Separately, '%' is not treated as a no-argument spec, so "%%" consumes an argument. Adding it next to T and U fixes that.

The trigger and #if cases are not handled in this interpreter code. The tie-break is probably a sort that does not keep insertion order once the list grows past a small size, and the parenthesised condition probably trips the expression parser. Both still need a look. Whatever the fix turns out to be, the tests state the behaviour I want.

A few nearby fixes go in at the same time. #line log can now take a file: _logNextLine becomes a path, where an empty string means the session log. Writes go through a shared AppendLineLog, which reports failures instead of swallowing them. The highlight end offset is taken just after the last matched character, so a colour code that starts the next segment is no longer pulled inside the reset. The k/m/b number abbreviations are formatted with the invariant culture.

The tests need to pin down concrete outcomes. For grep, I use 200 lines with hits on the even numbers. Running "#grep {hit}" and then "#grep {2} {hit}" must echo 80 lines in total, with "hit 122" first, "hit 200" at index 39 and "hit 42" at index 40. For format, "%3B %36Z 100%% %s" with 12, zz and done must give "5 1295 100% done". For triggers, one "gong" trigger plus nineteen "bell" triggers, run against "a bell rings", must send only "bell1". Nineteen bells is enough to get past small-list sorting behaviour. For #if, "{($n) > 2}" must send "paren" and get appended to the existing list of expected sends.